Undoing a split leaves an extra piece behind. When the split tool cuts a line or polygon into more than one piece, the original keeps one piece and the others are inserted as new objects. Undoing both steps of that split should give back exactly the original object, whole, with no leftovers. Today the inserted pieces stay in the drawing after undo. That clutters the foil and makes the split effectively irreversible.

When `newLines` (or `newPols`) holds more than one piece, the tool opens an undo entry of type `UndoManager.UndoType.AddRemove` labelled "2//2". It then inserts each extra piece with `Document.UndoMode.NoUndo`. The comment says the surrounding entry covers the inserts, but it does not. `AddRemove` is an alias for `Changed`, and the enum comment admits that the split tool's `AddRemove` entries get no items. So the second entry is empty, and undoing it leaves the inserted pieces on the foil. The first undo step probably restores the original geometry, which matches the test's expectation of two steps.

I will open the entry as `Inserted` and insert each piece with `Document.UndoMode.CreateItem`, so the entry records an item per piece. Its Undo then takes those pieces out again. I prefer this to recording the whole foil or keeping `AddRemove` and adding items by hand. `Inserted` with per-object items is how the inserting paths are already declared, for example `None = Inserted` for the trim tool's inserted pieces. The line branch and the polygon branch have the same flaw, so both get the same fix. The enum comment should drop its remark about the split tool.

The test should split a line running from 0 to 40 that is crossed at 10 and 30, by clicking the middle piece. After two `Undo` calls it should find three lines, the two crossers plus one line spanning the full 40. That shows both that the piece is gone and that the original is whole. A polygon variant would be worth adding later.